Survivor mode misbehaves when it is started after the menu has been open for a while. Spikes should not already be falling a few seconds into a fresh run. A restart should begin again at "Time 0:00" with nothing carried over from the previous round. Separately, after an endless game ends and the player goes back to the menu, no leftover "Platform" objects from the level should remain.

The survivor round's spike schedule and its elapsed time probably depend on a clock that starts when the application starts, not when the round starts. `GameGlobals.totalTime` or the `AvoidanceHandler` timing may also not be reset by `Gui.OnRestartClicked`. If so, idling 100 seconds in the menu makes the round look "late" from its first frame, and a restart inherits the old time. I want the round's timers anchored to its own start and reset on restart. Patching the tests around a global clock would not do that.

I'll add a test that mirrors a real player. It loads Menu, runs 100 seconds, selects survivor through `OnSurivorSelected` and `OnStart1Player`, then rolls briefly. Three seconds in, no `fallMovementHandlers` entry may report `isFalling`. After 14 more seconds, `totalTime` must exceed 5, so time does advance. After a restart and 12 seconds, the state must be `levelCompleted` with "Time 0:00", so the restarted round carries no time over. The endless game-over test also gains a step: load Menu, step once, and assert that `GameObject.Find("Platform")` is null, so generated platforms don't outlive their scene. Whatever keeps them alive, perhaps objects moved out of scene ownership, still needs a look in the level code.